When several elements are converted and one concrete part or beam fails, every concrete part or beam processed after it is also reported as failed, even if it converts fine. The error list should contain only the elements whose own conversion actually failed, so users can find and fix the real problem elements instead of chasing false failures.

In CreateASObjectsImpl, `res` starts as true only when `rvtElements` is non-null and non-empty. In the loop, each concrete result (from CreateASConcreteExternalElementFromRvtElement) and each beam result (from CreateASBeamFromRvtBeam) is combined with `&& res`. Once any call returns false, `res` stays false, and the `if (!res)` check adds every later concrete part or beam to `elementsWithError`. The comment above `res` even states this. The conversion calls still run, because the call is the left operand of `&&`, so only the error reporting is wrong.

The smallest fix is to assign each call's result directly to `res`, so the check reflects only the current element. I also update the comment to match. A separate local per branch would work too, but reusing `res` keeps the change small. One thing to check is whether `res` is read after the loop or in the parts of the loop I am not changing. If it is, it now holds only the last concrete part or beam's result rather than an overall result, and that code should use `elementsWithError` instead. A test should convert a list where an early element fails and later ones succeed, and confirm that only the failing ids end up in `elementsWithError`.